When a property or method called through the reflection helper fails, for example because Office is busy or Word cannot list mail-merge recipients, callers receive a TargetInvocationException instead of the underlying COMException. Code that catches COM errors by HResult therefore never matches. The original COM error should surface.

Today the Invoke helper is a one-liner around Type.InvokeMember. Reflection wraps any exception thrown by the target member in a TargetInvocationException, so a COMException such as 0x8001010A (server busy) or Word's 0x800A16DC reaches callers wrapped. Every `catch (COMException ex) when (ex.HResult == …)` higher up, like the new handling in WordMergeRecipientsCheck, would silently miss it. Unwrapping at each call site would scatter the same logic everywhere. So I catch TargetInvocationException inside Invoke, only when InnerException is non-null, and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain `throw ex.InnerException` would lose. A trailing `throw;` satisfies the compiler's flow analysis. A wrapper with no inner exception still propagates unchanged.

A test should call NativeOffice.Get on a plain .NET object whose property throws a COMException with HResult 0x8001010A. It should assert that a COMException, not a wrapper, comes out, and that it has that HResult.